Several service settings cannot be set from the configuration file: VerifyConnectionIncoming, LOG_VERBOSE_TO_DB, MaxDBPartitionSizeBytes, EnableNotification and ObmelorAgentBaseUrl. Operators must be able to change these per installation without rebuilding. The service should read them at load time alongside the existing database options. It should fall back to off, zero or empty when a key is missing or unreadable.

The loader currently reads options such as AcceptBlankPatientNameAndId, ParallelImport and UseDicomUuids through MomentumTools.Util.ReadBooleanValueFromConfig. Nothing reads the incoming-connection check, verbose database logging, the partition size limit, the notification switch or the agent base URL. Whatever those targets hold is never set from the file. I'll follow the same pattern. Booleans go by ref straight into Database.VerifyConnectionIncoming, DICOMDB.LOG_VERBOSE_TO_DB and enableNotification, each defaulting to false. ObmelorAgentBaseUrl is read as a string with an empty default. Passing by ref means each target has to be a field, not a property, so I still need to check or add those members. I also need to confirm what ReadStringValueFromConfig's trailing true flag does in this helper.

No long reader sits next to the two helpers I use here, so I read MaxDBPartitionSizeBytes as a string defaulting to "0" and pass it through long.TryParse into Database.maxDBPartitionSizeBytes. On bad input TryParse writes 0, which keeps the default rather than throwing at startup. The code that uses that value probably needs to treat 0 as no limit. A test should load a config that has these keys and one that lacks them. It should also feed a non-numeric partition size and check that the result is 0.